When the installer cannot update the App Web.config during configuration, the failure is silently ignored. The server URL and product key placeholders stay unreplaced, and the install reports success. The step should report this failure like it reports failures on the other configuration files.

In the configuration action, every configuration file write sits in its own try block. When one fails, a FileWriteError is added to Errors. The one exception is the App\Web.config block, which replaces %SERVER_URL% and %PRODUCT_KEY%. Its catch is empty, and a comment says failures there are swallowed and produce no error entry. A missing or unwritable App\Web.config therefore leaves the step looking clean. The fix is to make that catch add a FileWriteError with the message "Unable to write back to App Configuration file.", in line with the crossdomain handler next to it. I'll drop the outdated comment too.

I keep one catch around both replacements instead of splitting them. That way a single failure produces one error, not two. A test should build a host where the other configuration files exist but App\Web.config is missing. It should then check that ExecuteAction returns exactly one error with that message. The test probably needs the OperatingSystem actions namespace imported.